Restoring a cloud save brings back coins, gems and the highest level, but not the stars earned on each level. Stars are kept locally as a count from 0 to 3, while the save data treats each level as a single yes/no flag, so after a restore the map shows the wrong stars. Separately, after a reinstall the map tutorial can appear while the "restore your progress?" offer is open. Restored levels should show exactly the stars earned before, and the tutorial should stay hidden behind the offer.

The StarsLevel class that LitJson maps to and from the cloud JSON declares starsLevel1 through starsLevel30 as bools, but the game stores a star count per level under the same "starsLevel" keys. That mismatch is the cause: a count of 3, 2 or 1 cannot survive a round trip through a bool, so the map cannot show partial stars after a restore. The current restore test hides the problem because it only seeds and checks ObscuredPrefs.GetBool("starsLevel3"). I am changing the properties to int and keeping their names, because those names are the JSON keys. The upload and restore code that reads and writes them probably needs the matching GetInt and SetInt calls, which I still need to check. I also seed the "animStarsLevel" flags as true, probably so the map shows the stars as already earned instead of animating them.

The test should seed levels 1 to 3 with 4 - level stars, so 3, 2 and 1. It replaces the bool check with what the player sees: wait up to 5 seconds for build index 1, the map, then run one frame. For each level, "Level N/Stars/StarK" should be active exactly when K <= 4 - level. Using three different counts catches both counts being lost and all stars showing.

For the tutorial, InternetStorageSpace needs references to the MainHelp object and to its private panelHelp. In the scene builder, MainPanels will return the MainHelp it builds so that MainCloud can wire both in, reading panelHelp by reflection. In the reinstall test I run 1.1 seconds while the offer is shown, then check that neither step1First nor panelHelp is active in the hierarchy.